The core parking sensor view has two problems. Its per-core row shows the parked percentage twice, where one of the two columns should be the enabled percentage. Its chart also keeps points older than the selected time range, so the window stops reflecting the chosen period.

When the per-core lookup entry is built, the constructor receives percentOfTimeEnabled and the formatted sensor value. It then receives two string.Format(Resources.RetrieveT1P1, ...) results, and both of them use percentOfTimeParked. That looks like a copy-paste slip: the last formatted argument should use percentOfTimeEnabled so the enabled share gets its own text. I am only swapping that variable. The resource format stays as it is, and I assume the parameter order matches the constructor.

For the chart, each new point triggers at most one removal from _chartCoreParkingDataCollection. Data older than the range (_chartSelectedTimeRange minutes before the new timestamp) then piles up whenever more than one point falls out at once, for example after a gap or after the range is shortened. Changing the single check to a loop fixes this.

The loop cannot empty the collection. It only starts when the count is above zero, and the newest point is never older than its own cutoff, so indexing [0] stays valid. The sensor chart gets the same loop.

A test should shrink the range and then add one point, and assert that every stale point is gone.